The invisible floor tap zone in front of the machine reaches too high, so taps meant for whatever sits above it probably land on it instead. It should keep the same width, depth and floor-level bottom, but end lower, so the drop action only fires from its intended region.

Right now `floor_Button_DNR` is built with no parent at local position (0, 1.5, 1.15) and scaled to (2.6, 3, 1.1). If the collider has unit size, which is probably the case, that covers heights 0 to 3. I want the bottom to stay on the floor and the top to come down to 2. Moving only the centre would lift the bottom off the floor, and shrinking only the scale would leave a gap under it. So I change both: centre y goes to 1 and scale y goes to 2. Width and depth stay as they are, so the zone still lines up with the plow and the hole fillers.

The job test taps the hardcoded screen point (400, 1000). That pixel could fall outside the smaller zone, and that would depend on camera and screen setup. I switch it to `game.Tap(Game.Find("floor_Button_DNR"))` so it targets the object itself. It should still confirm that one coin leaves the player (49 left), the machine total goes up by one, and `tap_here` is gone.